The option screen's four toggles (sound effects, BGM, vibration, screen lock) don't reflect what the player saved earlier. After a restart, a setting that was switched off still looks on, so the first tap flips it the wrong way. The panel should open showing each saved state, so that one tap turns a muted BGM back on.

The GUIManager initialisation finds the help panel, its scroll list and the prefabs, but it never looks up the toggles under the Option panel. So nothing sets their visual state from the saved preferences. The mute and wake-lock settings are stored in PlayerPrefs under Property.SaveVersion() plus a key: SOUND_SE_MUTE, SOUND_BGM_MUTE, SOUND_VIBE_MUTE and WAKE_LOCK. A value of 1 means the toggle is Off. I'll add a small helper that finds each UIStateToggleBtn by name under Option and reads its key with a default of 0. It then calls SetToggleState("Off") or "On" and returns the button, which fills OptionSEButton, OptionBGMButton, OptionVibeButton and OptionWakeLockButton. One helper is better than four copied blocks, because the find, read and set steps are the same each time.

Option has to be assigned before this runs. The scene setup builds it and names the toggles to match, but the init order probably still needs a check. A missing child would throw here. The press handler, onPressOptionToggleButton, probably relies on these fields, so it should be checked as well. A test should save all four as muted and restart. Tapping BGM once should then unmute it, saving 0 while SE stays 1.